The invoice discount allocation logic needs a way to tell which invoice rows are stock positions and to look them up by row id. An invoice row counts as a stock position when it is drawn from a warehouse. Without this, discount allocations cannot be matched to the stock rows they touch.

The discount allocation record, DiscountAllocation, already carries warehouse, issue and receipt ids. Nothing in this part of FormService decides which invoice rows are stock-bearing or indexes them by id. The rule I want is that a row is a stock position when its "magazyn" value is present, non-empty and not "0", because "0" marks no warehouse. A missing key or an empty string also means no warehouse. I keep the predicate separate from the indexing helper so the same rule can be reused wherever allocations are checked. The helper returns a dictionary keyed by the parsed row id, with each row exposed read-only.

I parse the id with the invariant culture, matching how RowIdentity formats ids elsewhere in FormService. Parsing throws on a missing or malformed id. Duplicate ids would throw inside ToDictionary, and that is probably acceptable for primary keys. Tests should cover "0", an empty value, an absent magazyn key and a real warehouse id. They should also check that keys come out as the numeric row ids.